In the portal room entry dialog, the show and close methods hold the panel's UIPanel in a local named `component`. The name says nothing about what the object is, which makes the transition code harder to read. The sibling crypt entry dialog has the same pattern. I want the local to have a name that says it is the panel, with no change in behaviour.

In show, the code fetches the UIPanel from base.GetComponent, registers a temporary transition delegate that creates the dark texture, and starts "Bring In Forward". In close, it fetches the same panel and unparents darkTexture if one exists, so the backdrop is not carried along with the dismiss transition. It then registers a delegate that destroys the dark texture and either runs the non-load branch or calls loadRoom, depending on ploadRoom, and starts "Dismiss Forward". The local name `component` is generic and makes these lines read worse than they should.

I'm renaming the local to `panel` in both methods. This is purely a rename. Every call, the transition names, the delegates and the unparenting order stay exactly as they are. I'm not extracting a helper shared with the crypt panel, even though the two files are nearly identical. That would be a structural change that needs its own review, and the point here is readability only. EnterCriptPanel gets the same rename so the two files stay parallel. I only have to make sure no other `panel` identifier in these scopes clashes with the new name. There is no new behaviour to test. A quick check that opening and closing the dialog still fades the backdrop in and out, and still loads the room when ploadRoom is true, is enough.